Validating a model that has a CommodityCode array always fails, even when every code in the array is well formed. Each code in the array should be checked against the commodity-code pattern on its own, so that valid data passes and a bad code is still caught.

CommodityCode is a string[], but it carries the standard DataAnnotations RegularExpressionAttribute. That attribute turns the whole value into one string before matching. For an array, that string is the type name, not the codes. So the pattern of 2, 4, 6 or 8 to 10 digits never matches, and any non-null array fails. Several other array properties have the same problem, with patterns for country codes, colour codes and method codes. They all need the same fix.

I will swap the attribute for AlbModel.EachRegularExpressionAttribute with the same pattern. It applies the regex to each element. I need to check whether it keeps the whole-value matching that DataAnnotations uses. This pattern is anchored, but others such as "[A-Z]{2}" are not. I also need to decide how it treats a null array, an empty array and null elements. A test should show that {"12", "1234", "12345678"} passes, that {"12", "123"} fails because of the single bad element, and that a null array is still accepted.